The "bait too small" fishing test checks `user.userInfo.fishingFailed` only after the hook has returned to Idle. At that point the flag may already have been reset. The test should confirm the flag is false when the failure window first appears, so a bad intermediate state can't slip through.

Right now the test holds the move panel, waits until `UIFailedWindow` shows up, and asserts the NeedBiggerBait message and that `hook.hangedFish` is null. It then waits for `FishingStateMachine.eCase.Idle` and only afterwards asserts that `fishingFailed` is false, alongside the empty carry and the unequipped item. By that point the state machine has run through its return-to-idle transition, which probably clears or resets the flag anyway. So the assertion can't tell us whether the flag was wrongly set at the moment of failure.

I'll move the `fishingFailed` check to directly after `fishUntil` finds the failed window, before the screen-text assertion. I won't keep a second copy after Idle, because the carry and equip assertions already cover the final state. What the test should pin down is that a "need bigger bait" failure does not raise `fishingFailed` at the moment it is shown. No other code needs to change.